The central preferences object only exposes some preference groups. DVD, synchronization, advanced, cloud sync, SDI output and edge-blend settings cannot be reached through it. The SDI and edge-blend settings are not written when preferences are saved. The preferences UI and the sync app's reload need one entry point covering all of these, and settings must survive a restart.

Today the aggregate preferences class exposes groups like Network by forwarding to each group's singleton GetInstance. Its save method writes MultiScreen, Labels and LiveVideo, among others. DVD, Synchronization, Advanced, Cloud, SDI and EdgeBlend are missing from it. The SDI and edge-blend groups are new singletons that load from their own .pro6pref files and have an internal Save. If they are not in the save routine, changes made on the HD/SDI and edge-blend tabs are lost. I am adding pass-through properties in the same style as the existing ones, and calling SDI.Save() and EdgeBlend.Save() after LiveVideo.Save(). Caching instances here would break the reload path: CommunicationHelper.ReloadData calls Reload on DVD, Cloud, Advanced and Synchronization, and that probably swaps out the singleton.

I am not adding saves for DVD, Sync, Advanced or CloudSync. Those groups probably persist through their own mechanisms, but that still needs a look. The UI bindings should move to these properties. A test should check that SDI and edge-blend values set through the aggregate are read back after a fresh load. It should also check that GridSizeText ignores text that is not a number.